Several place scripts store their frame-by-frame animation sprites in an array called `sofaClip`, even though most of these animations have nothing to do with a sofa. In this class the array holds the "aniFile/ed/ed" frames. The same misleading name appears in the other place classes that play sprite animations (kamidana, sonaedai, tengu, mizugei frames, and so on). That makes the code confusing to read and maintain. The array should carry a neutral, descriptive name that says it holds animation frames. Every place that uses it should be consistent, and behaviour should not change.

This class keeps an eleven-element `Sprite[] sofaClip`. On setup it loads "aniFile/ed/ed" plus the index into each slot and sets up an `onFinished` delegate. That delegate clears the renderer, unloads each frame, calls `UnloadUnusedAssets`, and then loads the room background. The cleanup path unloads the frames again. The animation coroutine increments `currentClip` and compares it against the array's `Length`, either wrapping or breaking, then assigns the frame to `spriteRenderer.sprite`. Nothing in this code is about a sofa. The name is probably a leftover from a copied template, and it misleads anyone reading it.

I'm going with a plain rename to `aniClip`. It matches the existing naming here, such as `aniInterval` and the "aniFile" resource folder. The other option would be to pull the shared load, animate and unload logic into a common base class. The repetition across place12, place27, place28, place52 and this file does invite that. But it would change structure and risk behaviour differences, such as place28 and place52 reloading a final frame into slot 0. That is out of scope for a naming fix.

The field is private, so the rename has no effect outside this class. Inside it, I have to update every reference: the declaration, the load loop, both unload loops, the bound check in the coroutine, and the sprite assignment. Missing any one would fail compilation, so the compiler catches gaps. The other place classes get the same rename, so the project stays consistent. Any leftover `sofaClip` elsewhere still needs a quick search. The array size, resource paths, interval and loop logic all stay exactly as they are.

A compile is the main check. Beyond that, I want to confirm that entering this place still plays all eleven frames at the same interval, and that the finish callback still swaps in the place53 background. I also want to confirm that leaving the place still unloads every frame without errors. That pins down that the rename is purely cosmetic.